Tests that open a simulated USB meter leave it streaming after their fixture closes, because the program only really closes the link on exit. Those stray levels reach later tests and can make them fail. Each fixture should stop its meter's data from reaching the tests that run after it.

The test helper class already strips leftover static event handlers by reflection, but nothing deals with a meter link. Fixtures call Usb.Close() or Window.Close() in Dispose, yet the simulated meter keeps streaming, and its data still reaches whoever is subscribed through the port's OnDataRecieved callback. Since the tests share the program's static state and run one at a time, a later test can pick up levels from an earlier fixture's meter. I don't want to change the program's shutdown path only for tests. So I'll add a static Unplug(USBProtocol) helper. It reads the private _usbPort field and sets that port's private OnDataRecieved field to null, which cuts the feed at the port while the meter goes on streaming.

Both fixtures that open a meter call Unplug in Dispose before closing. One of them has no direct handle, so it gets the window's _usb through LibraryTests.Field. Some tests also seem to reuse device names and ids across classes, so I'm renaming a few to tell their data apart. A test should check that a later test sees no data from a meter opened earlier.